When this invoice object is serialized into its encrypted "##"-delimited string, the last-update timestamp keeps only the date, so the time of day is lost. The serialized form should keep the full date and time of the last update, so timestamp-based checks and round-trips stay accurate.

The method builds the string field by field, encrypting each value and appending "##". getInvoiceDt() and getLastUpdTs() both go through StringUtil.DateToString, which probably formats only the date part. For the invoice date that is fine. The last-update timestamp, though, is a point in time, and trimming it to a day means two updates on the same day serialize the same way. That loses information anyone comparing or restoring that field would need. The DateTime.MinValue guard that emits an empty string should stay as it is.

The fix is to format getLastUpdTs() with StringUtil.DateTimeToString and leave the invoice date alone. I still need to check what format DateTimeToString produces, and whether the code that parses this string back, probably a matching deserializer, reads that format rather than assuming the date-only shape. A test should set a last-update timestamp with a non-midnight time and check that the decrypted field keeps the time. It should also confirm that MinValue still yields an empty field and that the invoice date stays date-only.